The auto-clear feature, where a player pays on the stage select screen to have the stage's solution played for them, has no automated coverage. A regression could stop the solution from playing or stop the clear from being saved without anyone noticing. We need a test that shows it works from start to finish.

The GimmickTests class drives the game through a GameRun helper. It opens stages, taps buttons, waits on conditions and checks player data. Nothing in it exercises auto-clear. From the stage select, tapping ButtonExample and then ButtonPay should put PuzzleManager into PuzzleConfig.eMode.AUTO_CLEAR. The solution should then play out, and the server should record a clear. I want one test that walks that flow the way a user would.

I'll register stages opened up to 8 and enter stage 3, 1 through PlayStage. Inside its callback I tap the two buttons and wait for MenuStageSelect to disappear. Once the stage is up, I assert the mode is AUTO_CLEAR. Then I close the plate, wait for State.Clear, and wait until the single server user's clears contain key 8. That last check confirms the clear actually persisted, not just that it showed on screen. Stage 3, 1 probably maps to id 8, which is worth confirming. I use WaitFor with labels rather than fixed delays so the test doesn't become timing-flaky.